The piece-count and worker-thread calculations use misleading local names: a variable called fileSize actually holds the piece size, and one called mbps holds megabytes per second, not megabits. This invites mistakes when maintaining the splitting logic. The names should match what the values mean, with no change in behavior.

In the piece calculation, PieceSize is set from PieceSizeMB in bytes and then copied into a local named fileSize. That local divides FileSize to get how many whole pieces fit, and the remainder check compares fileSize times total against FileSize. Because the class also has a FileSize property, a local with the same meaning-bearing name that really holds the piece size is easy to misread. I drop the local and use this.PieceSize directly in both the division and the comparison. It is the same long value, so the arithmetic cannot change.

In the thread-count code, inMaximumBandwidth / 8 turns megabits into megabytes per second, yet the result is stored as mbps, which reads as megabits. I rename it megaBytesPerSecond. The division by inPieceSizeMB and the clamp of WorkerThreadCount to at least 1 stay as they are. This is a pure rename, so existing piece-count and thread-count tests should still pass. A test with a file size that is an exact multiple of the piece size and one that is not would confirm the rounding up still works.